The test page helper publicly exposes its list of posted form fields and tries to read select and textarea elements with loose regex matching that can yield wrong or null values. The helper should only gather fields from input elements, keep this as internal plumbing rather than part of its public surface, and keep the input handling unchanged.

Today `Fields()` is public. It walks every `<input>` tag in `Html`, skipping nameless inputs, submit buttons and unchecked checkboxes or radios, and defaults a checkbox value to "on". It then also regex-scans `<select>` blocks for a selected option (falling back to the first option) and `<textarea>` blocks for their contents. That select parsing is fragile: the "selected" pattern can match that text anywhere in an option tag, and `Attr(option.Value, "value")` can put a null into the dictionary when an option has no value attribute. Since these forms are probably built only from inputs, I would rather drop the select and textarea branches than try to harden them, and leave the input loop exactly as it is.

Making `Fields()` private means any caller outside the helper class stops compiling. I need to search the tests for such uses and route them through whatever submit-style method the helper offers, or inline the check. I also need to confirm no form under test has a select or textarea, because those fields would now be silently left out of the post. A test should pin down that a form with a text input, a checked and an unchecked checkbox, and a submit button posts exactly the expected names and values.